Two of the camera zoom-to-object routines keep the target object's viewport position in a local named `vector3`. The name says only what type it is, not what it holds. That makes the clamped offset calculation for `t_x` and `t_y` harder to follow and easy to confuse with other vectors. I'd like the local in both places to have a name that says it is the target's viewport-space position, and the behaviour to stay exactly the same. This is a readability cleanup only.

In both zoom routines the code first saves `cam.projectionMatrix` into `tempMat` and sets it to `startMatrix`. It then projects `obj.transform.position` through `cam.WorldToViewportPoint` and stores the result in a local called `vector3`. From that point it derives `t_x`, which is clamped to a range based on `camAspect` and `scrollAspect`, and `t_y`, which is clamped to -1..1. Last, it restores `tempMat`. The computation is fine. The problem is that `vector3` repeats the type name, so a reader has to trace back to see that it holds the target's viewport coordinates under the starting projection.

I'll rename it to `targetViewport` in both blocks and leave the clamp expressions and the matrix swap untouched. I'm not pulling the duplicated block into a shared helper. That would be a bigger change, and it needs a careful look at how `tempMat`, `startMatrix` and the other state are shared in each routine. A pure rename keeps the risk close to zero. Because each declaration sits in its own block, the new name can't collide between the two. I should still check that nothing else in those scopes is already called `targetViewport`.

Every use of the old local sits in the next two lines, so no other code needs to change, and I expect none elsewhere in the file. Behaviour should be the same. A test that pins down the `t_x` and `t_y` values for a known camera setup and object position, before and after the rename, would confirm it. Compiling cleanly mostly proves it too.